Shop progress does not reliably survive a trip into a level and back. An upgrade bought for the first gun or a newly equipped gun can revert once the level has run and the Upgrade scene reloads. Coins, upgrade levels and the equipped gun should all carry across.

Right now EquipBtnControll only sets the static PointController1.isSung, so the choice is never saved. The Sung1 branch of UpgradeButton reads and writes its count through PlayerPrefs, while the loader probably reads it through ES2, so a reload can drop it. I'm making equip save isSung and moving Sung1 to ES2.Load/ES2.Save to match the loader. I'm also giving Level.Make its own PointController1 and SaveVariables objects, so a level reads the saved data the way the shop does. Then a level can't lean on statics that happen to be left over in memory.

That breaks PowerUpTests and RunTests, which set shirt, magnet, isSung and health as statics. Those values would be overwritten on load, so the tests have to set prefs instead. For the same reason, Program now applies the leading pref lines before it loads the first scene. The new test buys two upgrades, equips Sung2, plays, returns to Upgrade and checks coin, Sung1 and isSung.